For toggle-style buttons that have separate commands for checking and unchecking, setting the command parameter today fails to reach the unchecking command, and possibly the checking command when the button's current command is neither. Cloning such a button also drops its uncheck command. Both commands should receive the parameter, and clones should keep the uncheck command.

Right now the CommandParameter setter only casts _button.Command to IGuiCommand and sets Parameter on that. For a toggle button with _checkedCommand and _uncheckedCommand, only whichever command is currently attached to the button gets the value. The other one keeps a stale or null parameter, so when the state flips, that command runs with the wrong argument. If _button.Command is not an IGuiCommand, nothing is set at all. I'll fall back to _checkedCommand when the cast yields null. I'll also set _uncheckedCommand.Parameter separately, skipping it when it is the same object I just set. That keeps the setter from touching a shared command twice.

The clone method copies Command but never UncheckCommand, so a cloned toggle loses its unchecked behaviour. I'll copy it whenever it is non-null, independent of the Command branch. A test should set the parameter, toggle in both directions, and confirm each command sees it. A second test should clone a toggle button and check that UncheckCommand survives.